The ActiveX wrapper controls, such as AxXTestWizardRTF, AxXTestWizard, AxXSplitterV, AxXLimitView, AxXSubClasser and AxXElementSetup, each derive directly from the Windows Forms AxHost. Each one reaches into AxHost for its event connection cookie and its OLE color conversion. All the wrappers should instead share one common host base. Hosting behaviour then lives in one place and can be adjusted for every control at once. Properties, events and CLSIDs must behave exactly as they do today.

Today AxXTestWizardRTF extends AxHost. It declares its cookie as AxHost.ConnectionPointCookie and converts CtlBackColor with AxHost.GetColorFromOleColor and AxHost.GetOleColorFromColor. In AttachInterfaces-style setup it builds the cookie against ansurView.__XTestWizardRTF and swallows any failure. The other wrappers follow the same pattern, written with either AxHost or System.Windows.Forms.AxHost qualifiers. I want them all to derive from AxHostStandIn.AxHostBase. Changing only the base class is not enough: the explicit AxHost-qualified references would bind straight to the framework type and skip whatever the new base provides.

So I drop the qualifier and write ConnectionPointCookie, GetColorFromOleColor and GetOleColorFromColor unqualified. They then resolve through the inheritance chain, probably to members exposed by AxHostBase or inherited from AxHost beneath it; that still needs a look. I leave AxHost.InvalidActiveXStateException, ActiveXInvokeKind and the Clsid attribute qualified, since nothing requires moving them. The CLSID in the attribute and the constructor string stay paired. In the AxXSubClasser file I also need the __XSubClasser_WndProcEventHandler and __XElementSetup_ElementNameChangeEventHandler delegates declared for the events to compile. A test should confirm that each wrapper still constructs with its CLSID and that a BackColor set and get round-trips. It should also check that events still arrive when the connection point attaches, and that a failed connection leaves the cookie null without throwing.